The glyph cache and glyph list classes can only be defined in one source file. Other files now need to add members to them, such as the metaclass type that their class methods refer to. Until both types accept this, the components project does not build.

Right now TGlyphCache and TGlyphList are each declared as a plain public class. A separate file declares a partial TGlyphCache that nests the metaclass type its class methods use, deriving from TGlyphCacheMeta. C# requires every declaration of a type to carry the partial modifier, so this file's declarations must have it as well. Otherwise the compiler rejects the second declaration. I could put the nested type straight into this file instead. I prefer to follow the split the project already uses, where the same companion file also adds nested helpers to TButtonGlyph. TGlyphList probably gets its own companion part somewhere too, and I still need to check that.

Adding partial changes nothing at runtime. The TUnitName attribute, the System.IDisposable interface and the TImageList base stay on the declarations here. Any other part must not state a conflicting base or a different accessibility. I should also check that TButtonGlyph's declaration is partial wherever it lives. A test should pin down that the project compiles, that the nested metaclass resolves as a member of TGlyphCache, and that glyph allocation and disposal behave as before.